The reopen-accounting-period check looks at the grid's cursor row, not the row the user ticked. So it can wrongly refuse, or wrongly allow, reopening a period. The check should use the ticked row, falling back to the cursor row when none is ticked. Empty cells should not make it crash.

Today the guard before reopening reads account_perd_status from efGrid1.RowSel. It rejects with the "请不必再次打开会计期" message when that status is "O". The comment already admits this reads RowSel and not the ticked row. The later loop acts on rows whose check_option is true. So if the cursor sits on a closed period while the user ticked an open one, the guard passes and the open period gets reopened. The reverse case blocks a valid request. I'll scan rows from 1 up to Rows.Count and pick the row whose check_option matches true.ToString(), the same test the later loop uses. If nothing is ticked, RowSel stays the default.

If several rows are ticked, this takes the last one only. That is a limit worth a later look. Both the scan and the existing loop call ToString on cell values, which throws on null cells. I'll switch those to Convert.ToString, and do the same for the status read. A test should tick an open row while the cursor rests on a closed row and expect the rejection. It should also run with an empty check_option cell and expect no exception.